In a stateful web context, the generated base classes store the HTTP session id in the thread's context-key field. A later non-web call on the same thread then keeps reusing that session id as its key. The session id should key only the web request that produced it and should not leak into unrelated calls.

The code generator emits a context-key getter. When `isInWebContext` is true and `ContextHelper.HttpContext.Session` is not null, it writes `_contextKey = ContextHelper.HttpContext.Session.Id;`. That makes the session id stick in the thread's field. Because the non-web path probably only fills `_contextKey` when it is empty, a later non-web call on the same pooled thread inherits a stale session key. I want the web branch to hand back the session id directly, so it never touches `_contextKey`. All requests of one session still share one key, because the value is still the session id. Clearing the field on every web call would also work, but it is clumsier than simply not writing it.

The same emitted line appears in several writer classes, so each of them needs the same edit. Otherwise the generated classes would behave differently from one another. I still need to check that the emitted else branch and the remaining method body compile, and that every code path returns a value. A test should generate the code and then call the getter first in a web context and then outside one on the same thread. The second call must not return the session id.